The electronic enrolments import does not build. The interface `IMatriculasElectronicas` has been realigned: its members are now named `DaCursosInovar`, `DaTurmasInovar`, `lunknownStudents` and `lupdatedIdentities`, and validation returns the DTO namespace's `Avisos`. The implementing classes, including the regular regime V2 one, still point at the old member names. They need to match the interface again so the solution compiles and the importers keep working.

`MatriculasRegimeNormalV2` implements `IMatriculasElectronicas`, but its `Implements` clauses still name `DaCursosGalmelio` and `DaTurmasGalmelio`. `Valida` is also declared to return a bare `Avisos`. With the interface now exposing `DaCursosInovar` and `DaTurmasInovar`, and `Valida` typed on `DTO.Avisos`, the class no longer satisfies the contract.

I only retarget the `Implements` clauses and keep the method names `DaCursosGalmelio` and `DaTurmasGalmelio` as they are. That way any direct callers on the concrete type still compile, and VB allows the name mismatch. Renaming the methods would be tidier, but it risks breaking callers I haven't checked yet. `Valida` returns `DTO.Avisos` in both its signature and its local `New`, so the bare `Avisos` name can't resolve to some other type in scope. The bodies stay as they are: `DaCursosGalmelio` still throws, and `DaTurmasGalmelio` still seeds entry 0 with "Nova turma".

The other implementers need the same alignment: `MatriculasRegimeNormalAPI` and the Api namespace class. In those, overridden members such as `Report`, `DaDadosAlunosPossiveis` and `AtualizaDadosIdentificacaoMaisEncEdu` also need explicit `Implements` clauses.

The main check is a clean build. A small test could resolve the importer through the interface and assert two things:
- `DaTurmasInovar` returns key 0 as "Nova turma".
- `Valida` with no document reports "Ficheiro xml sem dados" as an error.